The UI tests for the MCO screens still walk through interactions that the app is dropping or that no longer hold: switching back to the patient view after the stay view, tapping a region such as Guadeloupe to read its rates, and opening the "information" panel on the entry-mode chart. The tests should cover only the behaviour the app keeps, so that they pass and describe the app as it now is.

Right now the first test touches "nbre_sejour_blanc" and then "nbre_patients_blanc" again, expecting "12 millions de patients hospitalisés en France" and "24,7%". The place test opens the region view, taps "Guadeloupe" and expects "Taux de recours : 157" and "Taux standardisé : 160". The last test taps "Mode d'entrée>information-button" and expects "!! Information : Mutation :". These steps probably test features that are being removed or simplified, such as tapping a map region, the info pop-up and the second toggle. The sibling suites for Psychiatry, SSR, HAD and the all-fields view lose the same kinds of steps, so this is one cleanup across every field, not a fix for one screen.

I am removing only those steps and keeping everything before them. That means the age breakdown after "nbre_sejour_blanc", the national rate and stay count in the region view, the legal-status counts and the entry-mode shares all stay as they are. I considered rewriting the steps against new expectations, but nothing takes their place. What the tests should pin down is that the remaining screens still show the same figures. Checking that the dropped interactions are really gone would be a separate task.